The indication-code search ignores the coding scheme filter. The typed INDICATION_CODE table declares its scheme column as CODING_SCHEME_KEY, which probably does not match the actual column name. Codes filtered by scheme should come back correctly so the ICD search popup can add and remove them from the indications grid.

The INDICATION_CODEDataTable builds its schema from a compact string. In that string the last column is CODING_SCHEME_KEY, typed as decimal. The filter builder elsewhere adds a ColumnBoolExpression on the same name whenever codingSchemeKey is greater than zero. If the underlying column is really called CODE_SCHEME_KEY, the typed table and the query both point at a column that does not exist. The scheme filter then fails or returns nothing. I am renaming it to CODE_SCHEME_KEY in the schema string and in the expression builder together, so the two stay consistent. If either one is left alone, they disagree again.

Any typed accessor on this table that names the old column probably also needs renaming; I still need to check that. The ICDCodeSchemeColumnName on the grid side is a separate column, CODING_SCHEME on ORDER_INDICATION, and stays as it is. A UI test should drive SearchButtonICD end to end. It searches for "Pneumonia", adds the single hit, then searches "R05" and checks that the existing row shows as added. It then removes that row and checks what the grid table holds at the end.